Each time a friend's profile picture is shown on the Facebook friend screen, the image is loaded from disk into a fresh texture and sprite, and the earlier ones are never freed. Browsing many friends, or reopening the screen, keeps using more memory. Only the picture currently shown should stay in memory.

Right now, when the cached picture file exists, the code reads its bytes with File.ReadAllBytes. It creates a new 120×120 Texture2D, fills it with LoadImage, wraps it in a new Sprite via Sprite.Create, and assigns that sprite to the SpriteRenderer on slikaPrikazanog. Nothing holds a reference to the previous texture or sprite. Unity doesn't garbage-collect these native objects, so each call leaks one of each until an unload happens, if one ever does.

I'll keep the last-created Texture2D and Sprite in two fields on the component. Before building new ones, I Destroy the old sprite first and then its texture, and only then assign the new pair. Pooling or reusing one texture with LoadImage is a possible alternative, but tracking and destroying the pair is simpler and keeps the creation logic as it is. When nothing has been loaded yet, the fields are null, so the checks skip the Destroy calls. Freeing the last pair when the component is destroyed would probably also be worth a look. To test it, open several friends in a row and confirm that the Texture2D count in the profiler stays flat.